The four-vertex revert threshold appears as a bare literal in two places: the ward terrain guard's refusal and the check for whether a copy looks reset. The comments say the two must agree. I want that one threshold to have a single named home so the two checks cannot drift apart if it is tuned.

Today the guard's verdict rejects a terrain copy when v.Older is set or v.Reverted is at least 4. The comment there says four matches RevertCells: three lost vertices are put back one by one, four refuse the copy whole. Further down, the reset check returns true when WardTerrainRules.CountReverted(snapshot, now, inWard) is at least 4, and its comment calls this "the same four-vertex threshold." The agreement lives only in comments. If someone changes the rule that allows three lost vertices and forgets one literal, the guard could accept a copy that the reset check flags, or the reverse.

I will compare both sites against WardTerrainRules.RevertCells and keep >= so behaviour does not change. The second site needs the qualified name because it sits outside the rules class. I need to confirm that RevertCells is an integer constant equal to 4 and not something else that happens to carry that name. The stale "Four" comments could now mention the constant. A test should pin the boundary at both sites: three reverted vertices are neither refused nor reported as reset, and four are refused by the guard and reported as reset.